When the Npgsql gate describes a statement's columns, reading the schema can fail partway. This happens for a statement with no result set, or when a row holds an unexpected value. When it fails, the data reader stays open. The connection is then still busy, and the next command on that gate fails, for example listing tables. Whether describing succeeds or fails, the connection should be free for the next call afterward. The MySQL gate needs the same behavior.

Right now the fields method opens an NpgsqlDataReader with CommandBehavior.SchemaOnly. It calls GetSchemaTable and loops over the rows. For each row it reads ColumnName, parses ColumnSize with int.Parse, zeroing it when it is above 65535, and maps DataTypeName through GetDataTypeByMySqlType. It calls reader.Close() only after the loop. Several things in that path can throw. The table can be null for a statement without a result set, so table.Rows fails. The cast to string can fail on a DBNull name, and int.Parse can fail too. Any of these skips the Close. Npgsql probably keeps the connection tied to that open reader, so the next command on the same connection fails.

My fix is to wrap everything after ExecuteReader in try/finally and close in the finally. The loop body stays unchanged, and exceptions still propagate to the caller. A using block is an obvious alternative. I keep the explicit Close so it matches the existing style and the MySQL gate, which gets the same try/finally around its GetSchemaTable and loop. I am not making a null schema table return an empty list here; that is a separate decision. The test should call GetFieldsBySQL on an UPDATE, ignore any exception, and then check that GetTables still returns the expected count on the same connection.